The paging and detail pages' code-behind uses local and field names that say nothing about what they hold, or say the wrong thing. In the query and news list pages, the total record count sits in a variable called `tt`. In the query page, the URL-encoded search keyword is called `Tid`. In news_show, the numeric news id read from the query string is stored in a field named `Auther`. Anyone reading or fixing these pages is misled. I want each of these values to carry a name that matches its contents. Page behaviour, output text and links must not change.

Right now the query page builds a `PagedDataSource` over the result of `access.GDS(strz)`. It stores `ObjPds.DataSourceCount` as a string in `tt` and shows it in `Label3` with the "条)" suffix. It also stores the URL-encoded value of the `nid` query parameter in `Tid`, and feeds that value into the four navigation hyperlinks: first, previous, next and last. The news list page repeats the same `tt` pattern without the keyword. In news_show, `Page_Load` converts the `id` query parameter with `Convert.ToInt32`, turns it back into a string and keeps it in the private field `Auther`. `bind1` uses it to load the article for `Repeater1`, and `bind2` uses it to bump `hklick`.

The names are the whole problem. `tt` is opaque. `Tid` suggests an id even though it holds an encoded keyword from `nid`, which becomes the search term. `Auther` reads like an author name even though it holds the article id. Someone working on the paging or the hit counter could easily use the wrong value. I'll rename them so they match their contents: the count becomes a record count, the encoded `nid` value becomes an encoded keyword, and the news_show field becomes a news id. `RPageCount` and `pno` are readable enough, so I'll leave them alone to keep the change focused.

I thought about going further. The paging block is duplicated between query and news, and a shared helper would remove that. The two copies differ, though: only query carries the keyword through the links. Pulling that difference out is a behavioural refactor and deserves its own review, so this pass stays a pure rename. I'm also not touching the query strings or how the links are put together. The only goal is that a reader can tell what each value is.

The one thing that needs care is `Auther`. It's a private field, not a local, so every use inside news_show has to move with it. I know of the assignment in `Page_Load`, the select built there into `Strz10`, and the statements in `bind1` and `bind2`. Before I finish I'll search the rest of that class, including anything that runs on postback, for any other reference. Because the field is private, nothing outside the class can depend on the old name. The markup of these pages probably doesn't bind to it either, but that's worth a quick check. For the locals, each rename has to cover every place the variable is used in its method, especially all four hyperlink URLs in the query page, where a missed spot would not compile.

While I'm at it, the search user control fills a `DataSet` named `da`. That reads like an adapter, next to the actual `SqlDataAdapter` `sda`. I'll rename it to `ds` so the same kind of cleanup covers the dropdown binding there. Nothing else depends on that local.

No runtime behaviour should change, so the check is about equivalence. The project must compile. On the query page with a `nid` containing spaces or non-ASCII characters, the first, previous, next and last links should come out exactly as before, still encoded. `Label3` should show the same count with "条)". On news_show, a valid id should render the article and increase `hklick` by one per load, and a missing or unknown id should still produce the existing alert and redirect.